The local variable that holds the combined content-root path in the options update routine is misspelled as "phisicalPath". It is used when checking whether the file exists, creating it, reading it and writing it back. The misspelling makes the code harder to read and search, and it looks careless in a part of the project that handles configuration files. The name should be corrected to "physicalPath" everywhere it appears. File handling must stay exactly the same.

Right now the update method combines environment.ContentRootPath with filePath into a local called phisicalPath. If File.Exists says the file is missing, it either copies fileDefaultPath to that path, or writes a minimal JSON object that wraps the section under sectionName. It then reads the text back, replaces only document[sectionName], writes the indented result to the same path and calls configuration.Reload(). The only problem is the spelling of the local name. The comments and the logic are fine.

The fix is a plain rename to physicalPath at every place the variable is used. That covers the declaration, the existence check, the File.Copy target, both File.WriteAllText calls and File.ReadAllText. Missing any one of them would not compile, so the compiler catches a partial rename. Because it is a local, nothing outside the method depends on the name and no public surface changes. Other files are not changing alongside this one, but I should probably grep them for the same misspelling, since a copied helper might repeat it. No edge cases change: the missing default file still throws from File.Copy before anything is written, and a document of literal null is still rejected before any change is applied. A new test is hardly needed for a rename. Any existing tests that create the file from the default, or from the generated JSON, and then update a single section should keep passing unchanged.